In the hotkey editing form, the record button, the record display and the button flow all sit on the same table row, so they overlap and the dialog lays out badly. Each needs its own visible cell so users can record a hotkey and reach the dialog buttons.

Right now the designer code puts buttonFlow at column 1, row 3, recordButton at column 0, row 3, and record at column 1, row 3 of mainTable. buttonFlow and record share the exact same cell. A TableLayoutPanel cell holds one control, so one of them gets shifted somewhere else or hidden, and row 2 stays empty. The rows above are fine: the modifiers go on row 0 and keyLabel and keyComboBox on row 1.

The fix is to move recordButton and record up to row 2, columns 0 and 1, so they line up like the label/input pairs above them. buttonFlow then goes to row 3 starting at column 0. Its span and the row and column styles probably live in the resx through ApplyResources, so I still need to check that the column span lets it cover the bottom row and that row 2 has a sensible size style. A quick manual or layout test should confirm that no two controls report the same cell position and that the dialog buttons are visible.